In the revive dialog, a second game in the same launch goes wrong. Tapping "revive by video" once can show the ad and revive more than once, because each opening of the dialog leaves the earlier click handlers on its buttons. The gold and help revive buttons stack handlers in the same way. One tap should run exactly one action, however often the dialog has opened. A test should cover the second game of a launch.

Today ReviveDialog calls onClick.AddListener on the help buttons, BtnGoldRevive and BtnAdsRevive each time it opens, and it never removes them. The existing comment even admits this. The first game works, because the dialog is offered only once a game. In the next game of the same launch, though, the ads button carries two delegates, so one click calls ShowAd twice and the game revives twice. Calling RemoveAllListeners would be simpler, but it would also strip any listeners the buttons get from other code, and I probably can't rule those out. So I'll keep a dictionary from Button to the UnityAction the dialog last added. Each open removes that one action before adding the new one, through a small SetClickListener helper. All three kinds of button go through that helper.

For the test I need to count log lines, not just check that one exists. GameTest's Logged becomes a wrapper over a new Logs that counts. In RewardTests the existing revive test already plays two rounds. I'll add a PlayAgain helper that pauses, goes home, saves a stuck board and starts Classic again in the same launch, then play a third round. There the dialog must open again. After Mark() and one ReviveAds click, exactly one "ads: unity finished revive" line should appear, and no help should be left active.